The load and save list currently shows only each save's caption, so players can't tell saves apart. Each row should also have an info line showing when it was saved, the company, the in-game month and the wealth, for example "Jan 2014, wealth 5,000,000 credits".

Right now SaveLoad() builds the SaveLoadWindow with its win child, the save row and the name input. It never hands the window a prefab for the list entries, so whatever row the list uses has only its caption label. To add an info line, I load the SaveGameEntry prefab from Resources and give it a tInfo text keyed "saveload_info". I only create it if tInfo is still null, because the loaded prefab is a shared asset and building the window a second time must not add a second label. Then I set sl.entryPrefab to the row's gameObject so every listed save uses it. Filling the text (timestamp, company, month, wealth) is probably SaveGameEntry's job and still needs a look.

The test opens the load list and checks that a row's tInfo matches "Saved <date> <time>: <company>, Jan 2014, wealth 5,000,000 credits". The date part uses a loose pattern because the real save time varies between runs.